The selection-state logic in the step view model relies on three booleans named flag, flag2 and flag3. Their meaning is only recoverable by rereading the lambdas: whether the selection contains the cloud root, any cloud item, or any local item. Give them descriptive names so the enable/disable rules for rename, copy, export, delete and move read plainly. Behaviour must not change.

Right now the handler computes three Any() checks over selectedNodes. flag is true when a selected item is a cloud group owned by _rootNode, meaning it is the cloud root. flag2 is true when any item is cloud, and flag3 when any item is local. These then drive the gate requiring a non-empty, non-mixed selection without the cloud root. They also drive the check that turns off every item command when a cloud item is selected and LoginViewModel.IsLogined is false. Later, flag2 picks the cloud branch for building StepGroups for move targets. The nearby comments already explain these ideas, but readers still have to translate flag2 into "has cloud" by hand. I'll rename them to hasCloudRoot, hasCloud and hasLocal.

This is a pure rename. The lambdas, the condition structure and the chained assignment of RenameEanble, CopyEanble, OutputStepEanble, DeleteEanble and MoveToEanble stay exactly as they are. I'm deliberately not fixing the "Eanble" spelling, because those are probably bound from XAML, and renaming them would spread beyond this file. I need to update every use of the old locals in this method, including the later if on the cloud branch. A leftover reference would fail to compile, which makes a missed use obvious. No new test is required, but existing tests on enablement for mixed, cloud-root, logged-out cloud and local-only selections should pass unchanged.